The strategy helper container builds every helper in its constructor: shop, processes, buffs, playcard training, hit points, premium car, battle pass, campaign, missions, raids, battle, events, daily quests and rewards, league, drone and others. Each one is also exposed as its own property. So every strategy context pays to build all of them, even when a command needs only one or two, and each new helper means editing the container again. Only the core items and player helpers should stay as direct properties. Every other helper should be fetched by type when it is needed, and existing callers, including tests, should keep working.

Today the constructor takes a serviceProvider and passes it to around twenty helper constructors, from ShopHelper through DroneHelper, and stores each one in a get-only property. Nothing is lazy. Creating the strategy helper container creates every helper, whatever the caller needs. The property list also couples the container to every helper type. That is the real problem: the container grows with each feature, and anything built on it pays for all of them.

I will keep Items and Player as properties. They are used everywhere and are cheap to treat as core. Everything else goes: the properties and the constructor calls. Callers will get a helper by its type through the container's generic lookup, for example Resolve<ProcessesHelper>() or Resolve<PlaycardHitPointsHelper>(). I could make each property lazy instead. That would avoid the upfront cost, but the container would still list every helper type, which is the coupling I want to get rid of.

The subtle point is identity and state. The tests keep a resolved ProcessesHelper in a local and call GetProcess and List on it across several commands. The shop test takes the object from GetShop(), runs a command, and then reads LastFreeUtilityItemId from it. That only works if the helpers keep their state in the shared world data rather than in their own fields. I need to check that whether the lookup caches instances or creates new ones, a fresh helper sees the same state. Every other call site that uses the removed properties, probably many command handlers, must move to the lookup. Test files that now use the helper types need the Game.Helpers.Strategy using directive. The updated tests cover this: training and equipping processes found through the resolved ProcessesHelper, a wound healed through PlaycardHitPointsHelper, and the free utility shop refresh.